The floating resource text that pops up over the world reads its animation progress through single-letter members of the progress timer type, one for the current progress and one for the remaining part. Code that uses it, such as the fade and bounce maths, is very hard to follow and easy to get wrong, because nothing says which letter is which. Callers should be able to read the timer as `Value` and `InvertedValue`, with exactly the same motion, fade and bounce as today. The same readability problem affects the warrior, level object and spell glow code.

The flying text object keeps an `OM` progress timer in `m_progress`. `ShowText` and `ShowAmount` reset it to `OM.bwp`, and it is set to `OM.bwq` once the icon is released. `UpdatePosition` uses its `C` member to build an eased parameter `t`. That parameter moves the text between `m_start` and `m_end`. The alpha calculation uses the other member, `D`, and compares it with `FadeOutPercentage`. The comment above that code calls this value the remaining progress, so `D` is probably the complement of `C`. The scale bounce checks `C` against `ScaleBouncePercentage` and then builds a second `OM` named `bounce`, which reads both members.

The problem is naming, not behaviour. `C` and `D` give no clue which one runs forward and which one runs backward. The alpha line and the bounce formula mix the two, so a reader has to trust the comments to know which is which. I want the members to say what they mean: `Value` for the progress and `InvertedValue` for what is left. Other call sites need the same clarity. The warrior timers (`AttackTimer`, `DyingTimer`, `ColdTimer`, `bsp`, `bsa`, `bqz`), the level object's `SpawnTimer`, `AimingTimer`, `ReloadTimer` and `productionTimer`, and the glow's `m_phase` and `m_pulse` all read and write the same members. I could add descriptive aliases and keep `C` and `D` beside them. That would leave two names for one thing and let the cryptic form keep spreading, so I am switching every caller to the new names.

In this file the rename is mechanical, but I have to keep the mapping exact. Every `.C` on an `OM` becomes `.Value` and every `.D` becomes `.InvertedValue`. That includes the assignments in `ShowText`, `ShowAmount` and the release branch. It also includes the three uses inside the easing call for `t`, both arguments of the alpha ternary, and the `bounce` expression, where `bounce.C` becomes `bounce.Value` and all three `bounce.D` terms, including the squared pair, become `bounce.InvertedValue`. `m_text.C`, `m_display.C` and the static helpers on `XP` and `CQ` belong to other types and keep their names. Swapping a single `C` and `D` by mistake would still compile. It would reverse the fade or the bounce, so I am checking each replacement against what it meant before rather than doing a blind text replace.

Beyond this file, the declaration of `OM` itself has to expose the new names. I still need to confirm there is no leftover `.C` or `.D` on an `OM` in the files I am not editing here. The level object also moves from `L` to `LevelObj`, `Side` and `Position`, and the warrior from `L` to `Position` and `Radius`. Those are separate renames that travel with this one, and each use needs its own check of which meaning applies.

A test should pin down that nothing visible changes. For a fixed sequence of progress values it should check the interpolated world position, the alpha on both sides of `FadeOutPercentage`, and the scale before and after `ScaleBouncePercentage`. The results should match what the code produces now. A quick check that `InvertedValue` equals the complement of `Value` at the start, the midpoint and the end would also catch a swapped mapping.